When a test taken with question blocks is saved (the path used for GIMS testing), only the plain answers survive. Nothing records which block each question came from, its subsection, theme or user ticket, its place in the block, or the question's name. The result the client already worked out is thrown away. No archive entry is written unless the current user is an inspector. The elapsed time in the archive also comes out wrong. Block-based tests should be archived with their real pass/fail result and correct elapsed time, so a student's report can rebuild the ticket block by block.

Today the block-aware SaveTest overload does one useful thing. It moves the questions of bonus-type blocks out of the ticket so they are stored as bonus answers. It then calls the plain public SaveTest, which knows nothing about blocks. From there, SaveAnswers and SaveBonusAnswers write one ExamStudent per question and nothing more. AddArchiveEntry runs only when GetCurrentUserType() is Inspector, always makes its own new Guid, and works out ExamResult again with ExamIsCorrect. So the testingBlocks and testResult the caller hands in are dropped.

There is a second problem. That overload passes on the time the student spent. AddArchiveEntry treats its timeout argument as time remaining and computes ElapsedTime as the exam's TimeLimitInMinutes minus timeout, so the archive records the inverse of the real figure.

I want one body that does the work, not two that drift apart. The public SaveTest keeps its signature and forwards to a private overload with null blocks and a null result, so existing callers behave exactly as before. The block overload calls the same private method with the real blocks and result. Because the private method splits the blocks the same way the block overload splits the questions, SaveAnswers gets the non-bonus blocks and SaveBonusAnswers gets the bonus ones. The archive Id is made up front, before any answers are saved, so each per-answer GIMS record can point at the archive row it belongs to. That means AddArchiveEntry takes the id from its caller and stops creating its own.

For each saved ExamStudent, a small helper finds the block whose QuestionList holds the question. It adds an ExamStudentGims row with the ExamStudent id, the archive id, BlockNum, SubsectionId, ThemeId and UserTicketId from the block, OrderNum taken as the question's index in QuestionList, and the question's Name. If there are no blocks, or the question is in none of them, it skips the row, so the plain path writes nothing extra. I also need a GIMS entity, an AddExamStudentGims method on the user DB service, and the matching table or migration.

The archive condition becomes "testResult is known, or the user is an inspector". A block-based save that brings its own result is archived for any instructor, and ExamResult takes testResult before falling back to ExamIsCorrect. To fix the time, the block overload turns spent time into remaining time as TimeLimitInMinutes minus timeout, using 0 when exam is null. Two edge cases still need a look. First, AddArchiveEntry reads exam.TimeLimitInMinutes directly, so the early checks must rule out a null exam first. Second, if a block caller passes a null result and the user is not an inspector, the GIMS rows would reference an archive id that never gets written.

The tests should drive a real session through the fixture: a ticket, a wrong answer, a bonus block, then a save. They should check that the student's report lists the session and shows the ticket and bonus questions in order. For the block path, they should check that every answer has a GIMS row with the right block number and position, that the archive row's Id matches those rows, that its result equals the passed result, and that ElapsedTime equals the time actually spent. The plain path should create no GIMS rows.